In the sensor voltage readout, the right-wheel values are labelled the wrong way round. The variable read from the third byte of each axle's four-byte group is called the maximum and the one from the fourth byte is called the minimum. The message then prints the "minimum" where the maximum belongs. The output is correct only because the two mistakes cancel out. The left-wheel code follows the byte layout plainly: minimum first, maximum second. Please make the right-wheel handling match in both places this decoding appears, so it reads correctly and stays safe to edit. The displayed text must not change.

For each axle `i`, the code reads four bytes starting at `recv[3 + 12 + i * 4]` and multiplies each by 20. On the left wheel, offset 0 goes into `minSensorTemp` and offset 1 into `maxLeftSensorTemp`. The message then shows the max after `getLeftWheelSensorMaxVoltage()` and the min after `getMeasureVoltageTxt()`. On the right wheel, offset 2 is stored in `maxRightSensorTemp` and offset 3 in `minRightSensorTemp`. The message then prints `minRightSensorTemp` in the max slot and `maxRightSensorTemp` in the second slot. Tracing the bytes, the max slot gets offset 3 and the second slot gets offset 2. That matches the left-wheel pattern: the higher offset is the max. So the behaviour is right, but the names are swapped and the message swaps them back. Anyone who later "fixes" just one of those two spots will break the display.

I'll rename the reads so offset 2 is `minRightSensorTemp` and offset 3 is `maxRightSensorTemp`. Then the message can use max first and min second, the same way the left wheel does. I could instead leave the names alone and add a comment, but that keeps the confusing code in place. Swapping only the message order would change the displayed values, which is not wanted. The same block is duplicated in two handlers, so both copies need the identical edit. I should also check whether the decoding is copied anywhere else in the file.

The result must be byte-for-byte the same text in `SpeedItems`. A useful test builds a `recv` buffer with distinct values at offsets 2 and 3 for one axle. It should then check that the right-wheel line puts the offset-3 value right after `getRightWheelSensorMaxVoltage()` and the offset-2 value right after `getMeasureVoltageTxt()`, in both handlers. Running that test before and after the rename confirms the output doesn't change.